The home window's pet panel never shows. Even with a pet equipped outside the arena, the panel stays hidden, though its name and icon get filled in. It should appear whenever a non-zero pet slot exists and we're not in the arena.

Right now the method hides petRoot before the loop over CAccountData.Instance.currentPetID. Inside the loop, a non-zero slot outside the arena fills petName and petIcon. Any other slot, meaning zero or in the arena, calls petRoot.SetActive(false) again. Nothing ever calls SetActive(true), so the root always ends hidden, just as the old comment says. I'll make the matching branch activate petRoot after it sets the icon. I'll also drop the else branch. If I kept it, a trailing empty slot could hide the panel that an earlier pet just showed. The single SetActive(false) before the loop already covers the no-pet and arena cases.

The name and icon still come from the last non-zero slot. In PetTests, after the Wolf name assertion, I'll assert that HomeWindow.Instance.petRoot.activeSelf is true. It's probably also worth a test where the last slot is zero, to check that the panel stays visible.